The default Bravator animator manager cannot be built with the unit, its 2D prefab and its sprite renderer the way the other unit animator managers now can. It should be constructible that way, start on the walk-front animation, and pull its animation preset from the unit. That keeps unit setup uniform across all unit types.

DefaultBravatorAnimatorManager<TUnit> only overrides behaviour such as GetDeathAnimationCode on top of BaseAnimatorManager<TUnit>. It has no constructor of its own. The base class is moving to construction-time setup: the entity, sprite renderer, prefab, an animation preset, an initial animation code and two boolean flags. Trojan, Giga, Monster, Demolisher and Medevac are all getting matching constructors, so this one needs one too or it falls out of line with that setup.

I'll take IUnit, BaseUnitPrefab2D and SpriteRenderer in the same order the Trojan and Monster managers use. The preset comes from AnimationHelper.GetAnimationPreset(entity), the starting code is DefaultBravatorUnitAnimationCode.WalkFront, and the flags are passed as false and true to match the siblings. The parameter is IUnit rather than TUnit. So the base presumably has to cast or check it, and that still needs a look. Callers that create this manager also need updating to pass these arguments. A test should check that a freshly built manager starts on WalkFront and uses the preset that AnimationHelper returns.